When a cached mesh file is corrupt or cut short, loading it fails partway through, but every mesh already built from the earlier entries stays alive and is never used. A failed load should leave no leftover meshes behind.

The loader reads `count` entries. Each entry is a key string, a mesh count byte, and that many meshes read through `info.Read` and turned into meshes with `info.ToMesh()`. If `info.Read` fails on a later entry, the method returns false. The meshes already made for earlier entries sit in `val` and are simply dropped. They are engine objects, so they are not collected, and every bad cache leaks them. The same happens when `ReadString` or `ReadByte` probably throws on a truncated stream.

I am wrapping the loop in try/finally with a flag that is set only once the loop completes. If the flag is not set, the finally walks `val` and destroys whatever exists. Adding cleanup at the single `return false` is not enough, because it would miss the throwing path. The walk has to skip null arrays, since entries with a mesh count of 0 or entries never reached have none. It also has to skip null slots in a partially filled array. A test should feed a cache that breaks mid-way and check that no meshes from earlier entries survive.